The table component's rendering code and its property-lookup helper are harder to read than they need to be. Group header cells and the per-column sum and average cells use explicit object casts that add noise. The nested-property branch of the value lookup uses a vague variable name. The indexed-list branch stores a value in a local only to return it on the next line. I want this tidied so the intent is plain to the next reader, while the rendered markup (colspans, totals, averages) and the property values returned stay exactly as they are today.

The render code builds the group header row with a `th` whose `colspan` is `Columns.Count + 1`, wrapped in `(object)` before going to `AddAttribute`. The footer cells do the same for `gr.Sum` and `gr.Average` over `GetLong` and `GetDecimal`, each boxed before `AddContent`. Separately, `GetPropertyValue` splits a dotted `propName` into at most two pieces held in `temp`, then recurses on the parent. The indexed-list path copies `list[intIndexToGet]` into `value` and returns it on the next line. None of this is wrong. It is just clutter: the casts, the throwaway local and the name `temp` all make the code say less than it could.

The main risk is the casts, because removing one can change which overload the compiler picks. I need to reason that through rather than assume it. An `int` argument to `AddAttribute` has no implicit conversion to the `bool` or `string` overloads, so it probably still binds to the `object` overload. The `long`, `decimal` and `double` results from `Sum` and `Average` go to `AddContent`. They have no conversion to the string, markup or fragment overloads, so they should also land on `object`. Text rendering then stays identical. I'll confirm this against the builder's overload set before relying on it. I prefer dropping the casts over replacing them with `.ToString()`. A string conversion would move formatting from the renderer into this file and could change culture handling, which is a behaviour change I don't want here.

For the lookup helper, renaming `temp` to `parts` describes what the split array holds. The split still uses a count of 2, so a path like "a.b.c" still recurses as "a" then "b.c". A null parent still short-circuits to null. Inlining the list read keeps the same indexing, and therefore the same exception if the index is out of range. The null guard on `propName` and its `ArgumentException` message stay untouched. Nothing outside this file should need to change, since no signatures move.

Tests should pin down behaviour, not shape. Rendering a grouped table should produce a header `th` whose `colspan` equals the column count plus one. Sum and average footer cells for both long and decimal columns should show the same text as before. `GetPropertyValue` needs three cases pinned: a two-level and a three-level dotted path resolve correctly, a null intermediate yields null, and an indexed list property returns the expected element.